Bytes received from the serial device sometimes come out altered. Any byte value the port's text encoding cannot represent is replaced before it reaches the data handler. The device's binary responses must be delivered exactly as sent, or the parsed measurements are wrong.

In OnSerialDataReceived, when IsListeningForData is true, the handler calls Port.ReadExisting(), which decodes the waiting bytes into a string using Port.Encoding. It then encodes that string back with Port.Encoding.GetBytes. The round trip is lossy. With a typical ASCII encoding, anything above 0x7F becomes a replacement character, so a binary frame arrives corrupted even though the byte count looks plausible. Choosing a different encoding would only move the problem somewhere else. The fix is to skip text entirely: size a buffer from Port.BytesToRead, call Port.Read into it, and trim the array to the count Read actually returns.

If BytesToRead is zero, the array is empty and the existing buffer.Length > 0 check still skips it. Data that arrives while not listening is still left unread for a later event, so only that comment's wording changes. Whether Read with a zero count behaves well on this port probably deserves a check. A test should feed bytes 0x80–0xFF and assert the handler receives them unchanged.